Our exceptions built on QUASANIXExceptionBase do not serialize. Writing one out fails because the Source value is stored twice. Their ToString also drops the message and stack trace: the third part is always empty. A round-tripped exception should keep its Source and message. Its text should show the source, a Trace log level by default, and the full message and stack trace.

At present GetObjectData calls base.GetObjectData and then adds "Source" itself. The base already writes "Source", along with the message and stack trace. SerializationInfo rejects a duplicate name, so probably any serializer that goes through ISerializable fails on our exceptions. The fix is to drop our own "Source" entry and keep the "LogLevel" int. The serialization constructor probably still reads "Source", which the base has written, but I want to check that it reads the same name. ToString formats Source, logLevel and a private message field. Nothing ever sets that field, so the third part is always empty. Rather than wiring that field up, I delete it and put base.ToString() in the third slot. That gives the type name, message and stack trace without keeping a second copy of the message. The default level becomes FilterLevels.Trace. Only the serialization constructor changes it, so the field comment needs updating too.

A test should throw a subclass so it gets a real stack trace, then round-trip it through DataContractSerializer. It should check that Source and Message survive. It should also check that ToString starts with the source followed by ",Trace," and contains both the message and the name of the throwing method.